Several test classes carry their own copies of the same setup steps. The photo filter tests, the photo transition test and the photo zoom test each build a picture element with a bank-backed picture on an empty 2D page. The flying, shot and car tests each repeat picking a player kind in the editor's dropdown and pressing Play. These copies already differ in small ways and will drift further apart. Each setup should exist in one shared place, and every test should use that one so they stay consistent.

In the Part001a test class, a private helper named FotoEnLaPagina starts the game and disposes the Canvas2DSIX and the photo bank. It inits the editor with an empty Canvas2D, adds a photo, gives it a texture from SIX2D.BancoFotos, runs two frames and returns the editor and the photo. Part001b repeats the same steps inline in its transition test, and Canvas2DTests.PhotoOptions_ZoomAndReset repeats them again. That last test starts from Canvas2DTests' own Editor2D helper, which probably does the same startup and disposal. The play-mode case is the same. PlayModeTests already has a private Jugar, and FlyingTests has its own copy of it, while ShotTests and CarTests inline the four lines.

I am putting the photo helper in Canvas2DTests, where the empty-page helper Editor2D already lives, and building it on Editor2D, so the startup sequence exists only once. I am not keeping it in Part001a and exposing it from there, because the page setup belongs with the canvas tests. Jugar stays in PlayModeTests and only becomes internal, since FlyingTests' copy names PlayModeTests as the one it follows. Both helpers are internal static because the test classes sit in the same assembly.

Part001a's private copy of the photo helper goes away, and its two tests call Canvas2DTests.FotoEnLaPagina. Part001b uses the helper too and reads imagen back from foto.Foto. I need to confirm that Editor2D really disposes the page and the photo bank just as the old copy did. The Part001a tests still depend on that reset, because the page's element lists and the photo bank are statics. Part001a's own CerrarPagina stays as it is. The test bodies stay the same, so their assertions check that the behaviour has not changed.